The Root method in Swapper is harder to read than it should be. It spells out the full System.Collections.Generic namespace for its two sorted sets, and it carries a redundant nullable-array cast in the ternary that chooses a placement transform for wall groups. These should be tidied so the method is easier to follow, with no change in behaviour.

Root builds two sorted sets, seen and untouched, with the fully qualified System.Collections.Generic.SortedSet type. I want the short SortedSet name. That depends on System.Collections.Generic already being imported at the top of the file. It probably is, but I need to check, and add the using directive if it is missing. The set type itself stays the same.

The other noise is the ternary passed to Models.Placed. Groups whose name starts with "wall-" get null, and every other group gets Models.Relative(mf.transform, go.transform). The (float[]?) cast on the null branch is not needed. One operand of the conditional is typed, the other is the null literal, and C# infers the expression's type from the Relative branch. That holds as long as Relative returns a float array, which I should confirm. The cast only nudges the nullable annotation, and the same overload of Placed should still be chosen. I should rebuild and make sure no new nullable warning appears. Since this is purely a cleanup, I don't expect any new test. The existing checks that wall groups are placed without a transform and other groups are placed relative to the root should keep passing unchanged.